Several visit pages misbehave when the server refuses a save or the network drops. If the office approves a visit while the caregiver is answering the survey, the refused save gives no clear message, whether it comes from Save or from the Cancel prompt. Opening the audio player for a voice recording while offline can crash the app. If the network drops while the plan of care (POC) is being fetched, the error needs to be reported and "View POC" must keep working. Each of these should show a clear message or fail quietly, keep the caregiver's work, and allow a retry.

The visit tests cover only the happy paths today. The survey test types a reason and expects the first tap on Save to return to the visit with "Survey Question | Done". The voice-recording test stops after going back from the recording. The POC test goes straight from POC Acknowledgement to View POC and reads the WebView URL. None of them checks what happens when the backend says no or cannot be reached. That is where the pages are fragile: the survey page has a failure branch with no message, and the audio player's PlayAudio and StartPlaying run async void work that can throw.

To cause a refusal I set x.Approved on the fake server, the same lever the shift-note test uses. For a dropped network I point Settings.Current.SERVICE_URL at a local port nothing listens on, which needs the DraveTo.Core.Utility import. That is simpler than adding fault injection to the fake server, and it goes through the real HTTP path. The survey page saves through two branches, one from the Cancel prompt and one from Save. So I trigger the refusal with "tap Cancel", "choose Save" and then again with "tap Save". Both should show "The Survey answers could not be saved." and stay on SurveryQuestionPage. I clear Approved, and the next Save has to succeed with the answers still in place: the Actual flags and the reason "Refused the evening dose".

For audio, I open Voice recording and then break the URL before tapping play and the music icon. The test asserts only that AudioPlayerPage is still on screen. With nothing to play there is no output to check, so the real claim is that the app does not crash. That test ends with the URL still broken. Whether Settings.Current is shared across tests probably needs a look, and restoring the URL is likely better.

For the POC, the fetch must produce an "alert: Network Error". After I restore the URL and choose OK, tapping View POC again must return the WebView. That proves the button is not left busy or disabled. The real page code needs matching work: an alert on the survey page's failure branches and try/catch around the audio playback calls. The POC handler probably needs to reset its busy state on error, and that still needs checking.